SaveToFile ignores overwrite = false. When the target file already exists, it is still truncated and rewritten, so existing localization data can be lost. With overwrite off, an existing file should be left untouched. With overwrite on, or when no file exists, saving should work as before.

SaveToFile checks File.Exists and handles the overwrite case in that branch. It then always opens the path with new StreamWriter(filePath), which creates or truncates the file. When the file exists and overwrite is false, nothing prevents the write, and the old comment there even admits this. I could add an early return or throw in the non-overwrite branch. That still leaves a gap between the existence check and the open, though. Instead I'll pick the FileMode directly: FileMode.CreateNew when overwrite is false, FileMode.Create when it is true. The StreamWriter then wraps that FileStream, and the OS refuses to replace an existing file at the moment of opening.

Edge cases: with overwrite false and an existing file, the FileStream constructor now throws an IOException before serialization starts. Callers that relied on the silent overwrite probably need a look. The writer still owns the stream, so the existing cleanup after the try should release it, but I'll confirm that. The same StreamWriter pattern in the OfficeUtils serializer needs the same change. Tests should pin three things. First, an existing file with overwrite false keeps its bytes and raises IOException. Second, overwrite true replaces the content with a file that GetFromFile can read back. Third, a missing path is created in both modes.